The level info screen and the stage picker use explicit casts that do nothing, such as casting the trophy id before indexing the trophy sprites. They clutter the code and raise analyzer noise. Remove them so the code is cleaner and behaves exactly as before.

When the level details are bound, the player's trophy sprite is picked with `_trophies[(int)profileLevel.TrophyId]`. The cast is probably redundant, because `TrophyId` likely already has a type that can index `_trophies` directly. I still need to check that type, because the cast matters if `TrophyId` is an enum. The stage-picker code has the same kind of clutter: it assigns `(byte)1` to `LastPickedStage`. A plain literal `1` converts implicitly if that property is a byte.

I only drop the casts. I do not change the types or rework the indexing, because this is cleanup and should not change behavior. The best-time and gold, silver and bronze string formatting stays as it is. The only edge case is the same as before: an out-of-range trophy id would still fail when it indexes `_trophies`. A test should pin down that each trophy id still shows the same sprite, and that picking a locked stage still resets `LastPickedStage` to 1.